On Mono, the split dialog sometimes ignores the length the user types and splits by the previous value instead. Reopening it can also show a leftover number rather than the selected row's split time. The dialog must always show, and apply, exactly what is in the box.

The dialog sets `_secondsBox.Value` from the row's `m_SplitTime`, clamped to the box's Minimum and Maximum. After OK, it reads `(int)_secondsBox.Value`. On Mono, the NumericUpDown's inner text box can keep the text of an edit that never got committed to Value. So the box shows one number while Value holds another. Typing straight after Value is set can also be dropped from Value entirely. Reading Value therefore uses a stale length.

I won't look for a commit call in the control's API. Instead I'll rely on the text itself. When the dialog opens, I write `Value.ToString()` into `Text` so the box shows the row's own length. On OK, I parse `Text` with `decimal.TryParse`, clamp it to Minimum and Maximum, and fall back to Value if the parse fails. The truncation to int stays as it was. A test should open the dialog, read what the inner TextBox shows, type a new number into it, and check that the converted pieces match that length. It should also reopen the dialog and check that the box shows the row's own split time.